The shared button helper on the launcher window is named `eg`, and its left-margin parameter is `ml`. Call sites in the install page, such as the folder chooser, install, reinstall, restore, close-game and link buttons, read as `LauncherWindow.eg(...)`, which says nothing about what the call does. Anyone maintaining this code has to open the helper to learn that it builds a styled button. The helper should carry a descriptive name, and every caller should use it. Button behaviour, styles and spacing should stay exactly as they are now.

Every button on the install page comes from `LauncherWindow.eg(text, style, action, ml)`. That helper creates a Button with the given content and a left margin, looks up the named style with `TryFindResource`, and wires Click to the action. If the style resource is missing, it keeps the default look. The name `eg` doesn't say any of this, and `ml` needs a comment to explain it. Nothing is broken; the problem is only readability, spread across several call sites.

I'll rename the helper to `StyledButton` and its parameter to `marginLeft`. It stays `internal static` on `LauncherWindow`, and the signature and default otherwise stay the same, so no call site needs new arguments. I considered leaving `eg` as a forwarding alias, but that would keep the unclear name in circulation. Every call site is inside this assembly, so renaming them all together is simpler. In this file that covers `choose`, `install`, `reinstall`, `restore`, `closeGame` and the `Link` helper. The launcher window's own failure-path buttons ("打开主程序", "仍然启动游戏") call it too and have to change at the same time, or the build fails. After the rename I still need to search the project for any remaining `eg(` callers. Callers pass the margin positionally, never by name, so renaming the parameter doesn't break any of them.

Behaviour should be identical afterwards. The same styles ("PrimaryButton", "SecondaryButton") apply, the margins of 8, 10 and 12 are unchanged, and the click actions are unchanged. There is no real logic to test. A successful compile plus a quick visual check that the page's buttons keep their spacing and styles is enough. If a UI test already exists, it should confirm that a button built with a missing style still gets created and still fires its action.